The rally item equip screen, the rally ceremony podium and the sponsor contract screens use event-type constants such as TYPE_START_GAME, TYPE_LIFT_INFO and TYPE_CUSTOMER_DETAIL as plain numbers. They appear as pixel coordinates, font sizes, sprite indices, frame counts and timing thresholds. This makes the drawing code misleading to read. It also ties screen layout to the numbering of the event types, so renumbering those types would quietly move boxes, change fonts or break timings. The numeric values should be written directly, and what appears on screen must stay exactly the same.

In this form, the constants I pass to drawing and layout calls have nothing to do with what those arguments mean. Take `g.PushFont(TYPE_START_GAME)`, the box at `DrawBox(g, 87, TYPE_LIFT_INFO + _y, ...)`, `DrawSelectBox(g, x, y, TYPE_CUSTOMER_DETAIL, TYPE_CUSTOMER_DETAIL)`, and the ceremony gate `if (TYPE_HARVEST_PROCESS < frame_ || pushA)`. Each time the name is a game or event type, but the value is really a font size, a Y offset, a 34-pixel select box, or a 60-frame wait. Anyone reading it is led the wrong way. Worse, the screen layout silently depends on the order of the event-type list. If a type is added or reordered, these screens would shift, pick the wrong sprite from `resWindow_.seb`, or change their pacing, and no compiler error would point to the cause.

The fix I want is to put the current value back wherever a TYPE_ name stands in for a number. The mapping is fixed: TYPE_START_GAME is 10, TYPE_LIFT_INFO 36, TYPE_BALANCE_TABLE 37, TYPE_CHIP_ADD_RESOURCE 38, TYPE_NEW_MENU 40, TYPE_TUNE_LIST 41, TYPE_TUNE_EVENT 42, TYPE_BUILD_LIST 44, TYPE_RANK_UP 45, TYPE_GAME_FORM_EVENT 46, TYPE_LINK_GET 47, TYPE_FOOD_ADD_EXP 50, TYPE_GOODS_LIST 57, TYPE_HARVEST_PROCESS 60, and so on for the rest. Because I only swap each name for its own value, the compiled arithmetic is the same and every pixel should land where it does now.

I considered adding named layout constants such as a list-box top or a default font size. Most of these values are one-off coordinates, though, and the neighbouring code already writes plain literals next to them, for example `DrawBox(g, 87, ...)`, `DrawScrollBar(g, 215, ...)` and the `fay = 97` bar. Inventing names now would be a larger redesign with its own risk of choosing the wrong meaning. Plain literals match the style around them and remove the false coupling. Sprite indices like 40, 41, 42 and 47 into `resWindow_.seb` become raw indices, as other `DrawSeb` calls already are.

A few places need care. `62 - TYPE_MOVE_CAMERA + TYPE_MOVE_CAMERA - 9` becomes `62 - 14 + 14 - 9`. I am keeping that form rather than simplifying it, so the change stays purely mechanical. The trophy-phase comment also mentions TYPE_START_GAME frames, so that comment must say 10 frames or it will describe a name that is no longer used. The record ID in `RecordStore.ReadRecord(1, TYPE_RALLY_CEREMONY)` becomes 24. The index in `eventList_[TYPE_CHECK_VERSION]` becomes 13. These are indices into data, not layout, but the coupling problem is the same and the value must not change. `SetColor(TYPE_ALL_INFO, ...)` becomes 63, which the "Dark gray" comment already implies.

The same pattern appears in other forms: the chip-update screen, the spot detail check against `sysSave_.ints[...]`, and the new-menu and ski equip screens. Those need the same substitution done the same way, or the coupling simply stays elsewhere. I still need to search the project for any other TYPE_ name used as a coordinate or size.

For verification, the key property is that rendering does not change. A screenshot comparison of the rally item select, the podium ceremony through its fade, shine and effect phases, and both sponsor steps should match the current output pixel for pixel. The podium should still advance after more than 60 frames or on a press of A. A cheap extra check is a test that asserts the current TYPE_ values match the literals I substituted, so a mistake in my mapping is caught before the enum is ever touched.